The item-entry screen (frmDigitacaoItens) checks the process expense type and the product type against enumerations that do not describe those values. The expense-type test uses a person/expense enum, and the product-type rules use an item product/service enum. So clearing the estimated value, and the fixed-value execution rules for material and for works/services products, may not fire for the right cases. Each check should compare against the enumeration that actually describes the process expense type and the product type, so these validations behave as intended.

When the expense split is cloned, the form zeroes VL_ESTIMADO only if glfIProcesso.ProcessoDespesas.TipoDespesa, cast to enuPessoaDespesa, equals Razao. That enum describes something other than the process expense type. The other parts of frmDigitacaoItens that I am touching compare TipoDespesa against enuTipoDespesaProcesso members such as tdpProcessoDespesa and tdpProcessoExtraOrcamentario. The fixed-value validation has the same problem. It tests glfTipoProduto against enuTipoItemProdutoServico.MaterialConsumo, MaterialPermanente and ObrasServicos, while glfTipoProduto probably holds enuTipoProduto values. If the numeric values of these enums don't line up, these branches fire for the wrong products or never fire at all.

I'll fix it by comparing against the right enums, not by adding casts or mapping helpers. The expense check casts to enuTipoDespesaProcesso and compares with tdpProcessoDespesa, which matches the other expense-type checks in this form. The material rule compares with enuTipoProduto.enuMaterialConsumo and enuBensPatrimoniais, which is the patrimonial-goods counterpart of "permanent material". Both works/services checks use enuTipoProduto.enuObrasServicos. That covers the quantity-other-than-1 rejection and the credentialing branch, which is reached only when the quantity is exactly 1. A translation table between the two product enums would only hide the mismatch. The conditions themselves stay the same: the order of the rules, the optValorFixo.Value tests, the comparisons against rdrQuantidadeItem, and the messages.

The same kind of cleanup goes on elsewhere. The form's other expense checks move to enuTipoDespesaProcesso, execution-type checks use enuTipoExecucaoItem.ValorFixo, and modFasesProcesso changes its publication-screen and event-module enums. Any other code that reads TipoDespesa or glfTipoProduto still needs a look for the same old enum names. The inline comment that names "Razao" for the VL_ESTIMADO clearing probably needs rewording too.

Tests should pin down four cases. With an expense type of tdpProcessoDespesa, the cloned row gets VL_ESTIMADO set to zero, and with any other type it keeps its value. A consumption-material or patrimonial-goods product with fixed-value execution selected is rejected and switched back to quantity execution. A works/services product with a quantity other than 1 and fixed value shows the "Seleção não permitida" message. A works/services product with a quantity of exactly 1 under credenciamento, pesquisa_mercado_credenciamento or a public-call credentialing process reaches the credentialing branch.